The loop in OfferWindow that fills the container with the offer's other items uses a throwaway loop variable named `temp`. The name says nothing about what it holds, and that makes the icon and label logic hard to read next to the `product` it is compared against. Give it a clear, descriptive name. Behaviour must stay exactly the same.

Right now the loop walks `products`, skips the entry equal to `product`, and for every other entry instantiates `OverItemPrefab` into `OverItemsContainer`. It sets the text to the spaced count and picks a sprite by `ItemId`: hard currency, soft currency, experience, or premium account. For premium account it also appends the localized "OverTexts/Days" suffix. All of that reads through `temp`. Sitting beside `product` inside the same method, `temp` is easy to confuse with it and gives no hint that it means "an item other than the featured one". I'll rename it to `otherProduct`, which matches the comment above the loop about adding the other products.

This is a rename only. Every use inside the loop body changes together, including the equality check, the count text and each `ItemId` comparison. Nothing outside the loop refers to the variable, so no other code here is affected. I'm not restructuring the if/else chain into a lookup, and I'm not touching the existing field names like `HarSprite` or `ExperieceSprite`. That would widen the change beyond readability. No new test is needed. A quick check that the window still shows the same icons and labels is enough.